When a line holds more than one closed comment, such as "G01 (a) X10 (b)", the comment highlighting runs from the first opening delimiter to the last closing one. The code between the comments is then shown as a comment. Each comment should end at its own first closing delimiter.

The closed-comment branch of the pattern is built from startPattern followed by the escaped CommentEnd. The existing code comment says that for "(" and ")" this gives \(.*\)|\(.*, so startPattern is the escaped start followed by a greedy .*. On a closed comment, that greedy run backtracks only as far as the last ")" on the line, so a single match swallows every comment on the line and the code between them. Making startPattern itself lazy would be wrong, because the unclosed branch needs the greedy .* to run to the end of the line. So I build the closed branch on its own from Regex.Escape(CommentStart), a lazy .*?, and the escaped end, and leave startPattern as it is for the second alternative. The order of the alternatives still tries a closed comment first at each position.

Tests should check that two comments on one line give two separate matches and leave the code between them unmarked. They should also cover an empty "()", a closed comment followed by an unclosed "(b" that runs to the line end, and a comment that does not cross a newline. Nested delimiters like "(a (b) c)" will now end at the first ")". That should be checked to confirm it is acceptable for this dialect.